Across the MiForms classes, properties and fields declared with the bare `Color` type are becoming ambiguous. Probably another `Color` type is now visible in the `TalroVel.MiForms` namespace, or through an imported one, so these declarations stop resolving cleanly. Every existing color property (back, fore, render, highlight, ink, grid row colors and so on) should keep meaning the drawing color type, with its current defaults and public surface unchanged.

Today this class declares `HighlightColor` and `HighlightRectangleColor` as overrides using the unqualified `Color`. It does the same for `BackColor`, `ForeColor` and `RenderColor` and their backing fields. The fields start from `SystemColors.Window` and `SystemColors.WindowText`. The name resolves only because nothing else called `Color` competes with `System.Drawing.Color`. Once a second `Color` is in scope, which is probably the cause, the compiler can no longer pick one. The overrides must also keep matching the virtual base declarations exactly, so the base class has to be qualified the same way. So do the other form, grid, column and render-option classes that use bare `Color` or `Color.Black`, `Color.FromArgb` and similar.

I could add a `using Color = System.Drawing.Color;` alias in each file. But writing the full name is explicit, survives later imports, and matches how these files already write `new System.Drawing.Font(...)`. `SystemColors` and `Font` stay unqualified because they are not ambiguous. The change is type-only, with no change in behavior. A test should pin down that the build succeeds and that each property's type is still `System.Drawing.Color`. It should also check that defaults such as the highlight ARGB values are unchanged.